In the table-type RowList, detail records (employees, for example) are laid out side by side. Left and right arrow keys in a cell editor should jump between cells and records. They must still move the caret normally while it is inside text or a selection exists, so users can edit without losing their place.

The editor's KeyDown handler hands every non-multiline key (and Tab even when multiline) to rows.MoveByKey. Today MoveByKey only knows Enter, Tab and the up and down arrows. Once it also handles Left and Right through MoveLeft/MoveRight and the previous/next record, every Left or Right press that finds a target would leave the cell. That makes it impossible to move the caret within the text. So the editor has to decide first whether the arrow is meant for the text.

I treat Left or Right as "in text" if any selection exists, if Left is pressed with SelectionStart past 0, or if Right is pressed with SelectionStart before TextLength. Only at the edge with nothing selected does the key reach MoveByKey. Multiline editors keep their old exclusion. Up, Down, Enter and Tab are unaffected. Tests should cover these cases. A caret mid-text stays put. Left at position 0 moves. Right at the end moves. A full selection at either edge does not move. An empty text box moves in both directions.